Many cards' timed hooks never fire, or fire at the wrong moment. Enemy cards that take energy or hand size for the player's next turn never give it back. Winning a fight with one of these penalties active leaves max energy or hand size reduced for the rest of the run. Summons such as Molten Missile don't hit at the start of each enemy turn. Several player and enemy reactions to the other side's cards (Riposte, Piercing Strike, the Behemoth's Fury, DrawEnergy's replay) never trigger. Every effect should start and end at its intended moment, and a fight's end should give back anything still in force, exactly once.

The event table maps each fight event to the hook names that run on it. A bare name such as "EndOfPlayerTurn" is matched on any script. A qualified name such as "Scurry.RemoveEffect" binds one class's method. A method the table never lists simply never runs. That is the case for the RemoveEffect of most cards that take energy, hand size or damage for a turn: EnsnaringVines, Earthsaker, EnergyArc, Sap, SpectralFetters, CurlUp, Voodoo and the rest. Their penalty is applied and then stays for the whole fight.

The end of a player turn is the natural home for most of them, and I will list them there qualified. I will also qualify "RemoveClarity" as "Clarity.RemoveClarity". My reading is that a qualified entry probably takes the place of the bare-name match for that class. I still need to confirm this in the lookup. If it holds, it explains why Haunted and HauntedBoon need "EndOfPlayerTurn" spelled out for the turn's end once they also appear under the fight's end. The same goes for BehemothPower.GainRage, which has to sit in the player-card group as well as in enemyPlayedCard.

Timing matters for some of them. EnergyBank's gain has to land at the end of the enemy turn, before the next turn's energy is set, or it is probably overwritten. Lethality and WallOfFire last a round, so they end there too. Meditate.CheckEffect moves from the start of the player's turn to its end. DarkAffliction's end belongs to the turn, not only to the fight, so the bare "EndDarkAffliction" leaves endOfFight. MoltenMissileCard, SummonInfernal and SummonTreants strike at the start of each enemy turn. Riposte, PiercingStrike and the Behemoth's Fury answer enemy cards. DrawEnergy replays after an enemy card is used. TheFleshIsWeak and CorruptedLands check at turn start.

The hard edge case is a killing blow. It ends the fight before the turn's end runs, so anything still taking energy or hand size stays taken. The fix is to list those same removers, plus Entomb, SlowTime, SpiritGun, TailWhip, Energizer, EnergyCreator, Meditate, EnergyBank, DivineNEctar, DarkBlueIoun and GraspFromBeyond, under endOfFight. Doing so means any remover can now run twice: once at the turn's end and again at the fight's end, or from its own path and the table. Each remover must therefore restore only what it actually took. TailWhip needs a flag set when UseCard cuts two cards from handSize, and RemoveEffect gives them back only while that flag is set, so EndOfPlayerTurn just calls RemoveEffect. Energizer's comment should say that EndTurn has already taken back the last bonus. The other removers still need a look for the same double-restore risk.

BehemothPower.GainRage now also runs on enemy cards, so it must build rage only from player attacks. I'll exclude cards that are in the current enemy's deck.

Tests should pin down several things. An EnsnaringVines turn should cost two energy, and the following turn should be back to full with max energy unchanged. Stacking SlowTime and Entomb, then winning with Entomb's third hit, should end on the reward screen with max energy exactly as it started, not raised or lowered. Molten Missile should leave the enemy's health and burn untouched when the player plays it and then plays other cards, and should hit and burn once the enemy's turn comes. Shared helpers for equipping an item would also keep these fight tests short.